FormOpenSQL and the other dialogs still reach into FormMain through meaningless names. The button-theming helper is smethod_37, and the per-slot remembered folders go through method_5().method_5 and method_6. That makes the save-dialog code hard to read and review. These members should have descriptive names, with behaviour left exactly as it is, so call sites say what they do.

In FormOpenSQL, the constructor passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the Action<Form> that themes the dialog. The save dialog seeds InitialDirectory from formMain.method_5().method_5(directoryIndex). On OK it stores the chosen folder back with method_6(directoryIndex, Path.GetDirectoryName(dialog.FileName)). The cancel branch does not store a folder. I plan to name the theming helper ApplyButtonTheme. The method_5() accessor becomes a locationPaths member on FormMain, with GetPath and SetPath in place of the inner method_5 and method_6. The radar manager field gclass309_0 becomes radarDataManager.

A wrapper with good names would add indirection and leave the old names in place, so I'd rather rename in place. I should check that locationPaths can be reached the same way method_5() was. If the accessor did lazy creation or any other work, exposing a field could change behaviour, so that needs a look. The same rename has to reach every caller: FormDataTreatment, FormCreateTS, CreateTimeSeriesForm, FormCreateGrid2 and probably more. Slot numbers such as 26 and 36 and the cancel paths stay as they are. A test should confirm that a chosen folder is stored under its slot and returned as the next initial directory, and that cancelling leaves the stored folder unchanged.